PrepareDatawarehouse throws when the DM plugin config path is shorter than four characters. It should instead skip the run, as it already does for a short EDV path. Both config paths should be handled the same way, so that an odd or empty-ish DM path makes preparation quietly skip rather than fail with an exception.

PrepareDatawarehouse only proceeds when both PluginConfigDMXMLFileLocation and PluginConfigEDVXMLFileLocation are non-null and contain "xml" somewhere from four characters before the end. The EDV check already wraps its start index in Math.Max(0, Length - 4). The DM check passes Length - 4 straight into IndexOf, so a DM path of length under four gives a negative start index and IndexOf throws ArgumentOutOfRangeException. The doc comment even records this as a known gap.

The smallest consistent fix is to apply the same Math.Max(0, ...) clamp to the DM check, mirroring the EDV side, rather than adding a separate length guard or switching to EndsWith. EndsWith would also change behaviour slightly, because the current test matches "xml" anywhere in the last four characters. With the clamp, a short path is searched from zero. Any path under four characters is skipped unless it contains "xml" itself, as "xml" does. The doc comment needs updating to say both checks clamp. A test should set a DM path such as "ab" with a valid EDV path and confirm no exception is thrown and no preparation runs.